When a user edits a goods code designation and changes the warencode or the language (Sprach_ID), saving does not write the edit to the BHT_Warencode_BLG_Bezeichnungen table. Because the row is looked up by its new key values, the database row that still holds the old key is never matched. The change is silently lost, or it lands on some other row that already has the new key. Saving should update the row the user actually loaded, even when its key fields change, so that renaming or reassigning a designation works reliably.

The update command for BHT_Warencode_BLG_Bezeichnungen sets warencode, Sprach_ID, bezeichnung, aenderung_am and aenderung_von. Its WHERE clause filters on @warencode and @Sprach_ID, and both are bound to DataRowVersion.Current. So when the user has changed either key column in the DataSet, the statement looks for a row carrying the new values. Usually none exists, so nothing is updated. If one does exist, the wrong record gets overwritten. Edits that leave both keys untouched still work, which is probably why this went unnoticed.

The fix is to filter on the values the row had when it was loaded. I'll add two more parameters bound to the same source columns with DataRowVersion.Original and use them in the WHERE clause. The SET clause keeps the Current-bound parameters. I'd rather not just rebind the existing @warencode and @Sprach_ID to Original, because they also feed the SET clause, and then the key change would never be written. Separate parameter names keep the two roles apart. The delete command binds its key parameters to Current too. Deleted rows normally expose their original values, but I should check that it behaves correctly and leave it alone otherwise. The insert command doesn't need original values.

A test should load a designation, change its warencode, its Sprach_ID and both together, and save each time. It should then check that the old key no longer exists, that the new key holds the text, and that the affected row count printed via Debug.WriteLine is 1. It should also check that a plain bezeichnung edit with unchanged keys still updates exactly one row.